The RaycastHit accessor blocks in the UnityEngineBlocks namespace name their local copy of the hit `raycasthit_1`. That name says nothing and looks like a leftover counter suffix. The same kind of opaque local naming runs through sibling block files as well: `that` in the WheelHit blocks, `ins` and `outValue0` in the Collider blocks, and `userDefinedVariable`/`userDefinedVariableOut` in the CapsuleCollider blocks. I want these locals renamed to plain, descriptive names so the blocks read clearly and consistently. Behaviour, pins, trigger order and messages must stay exactly as they are.

Every getter and setter block for RaycastHit does the same thing. It unboxes RaycastHitIn.Value into a local, then either reads one field into an output pin or assigns one field from an input pin and publishes the copy through RaycastHitOut. After that it fires ActivateTrigger and then ActivateCustomTriggers. The local is always named `raycasthit_1`. Nothing else in these methods is called `raycasthit`, so the `_1` suffix distinguishes nothing. It only makes the code look generated and harder to scan, and that matters more here because several comments in these methods talk about "the copy".

The cause is naming only. No behaviour needs to change. I'll rename the local to `raycastHit` in every block in this file. That covers the point, normal, barycentricCoordinate and distance getters and setters, the triangleIndex, textureCoord, textureCoord2 and lightmapCoord getters, and the collider, rigidbody and transform getters. I'm choosing `raycastHit` over something shorter like `hit` so it matches the type name and the pin names RaycastHitIn and RaycastHitOut. It also mirrors how I'm renaming the siblings: `that` becomes `wheelHit` in the WheelHit file, and `ins` becomes `collider` in the Collider file. In the Collider file the out-parameter `outValue0` becomes `hitInfo`, which matches the hitInfoOut pin and the existing comment that already calls it hitInfo. In the CapsuleCollider file `userDefinedVariableOut` becomes `capsuleCollider` and the boolean becomes `isNotNull`. I'm not changing the `var` versus explicit-type style or the `this.` qualification. Those differ between files, and unifying them would widen the change without adding clarity.

Edge cases are about not disturbing semantics. Each unboxing cast stays exactly where it is, so a null or wrong-typed input still throws before any output is written. In the setters, the write-back of the renamed local into RaycastHitOut stays, and it still runs after the field assignment. Dropping that line would lose the change, as the comments say. The comments reference behaviour rather than the old name, so they stay accurate as they are. In the Collider file, the rename to `collider` must not shadow anything that the method body actually needs. Component has a deprecated `collider` property, but the Collider blocks use only the local and the ColliderIn pin, so shadowing it inside In() is harmless. I still need to check that no block in that file reads the inherited member.

I need to catch every occurrence in each method. A missed reference would fail to compile, which makes it easy to notice. A more subtle risk is a collision with an existing local or field of the same new name in the same scope. I'll check each renamed method in the other files, including the parts of the WheelHit and CapsuleCollider files beyond the methods I've already looked at, for that.

Nothing else has to change. Pin names, Error messages such as "CapsuleCollider is NULL", and trigger order all stay the same. Serialized graphs bind to pins, not to locals, so saved graphs are unaffected.

For tests, behaviour should be identical before and after. The useful checks are these. Each getter emits the matching field of a supplied RaycastHit. Each setter emits a RaycastHit whose targeted field is replaced while the other fields are preserved. A non-RaycastHit input throws, and neither trigger fires. Exit still fires before the custom triggers.